The custom views read their XML attributes by hard-coded positions such as 0, and they use throwaway names like `a` for the attribute array. If a styleable's attribute order changes or an attribute is added, views silently read the wrong value. Attribute reads should name the attribute they mean, so the code stays correct and readable.

Today MonitorSlider's GetAttributeValues obtains a TypedArray for Resource.Styleable.MonitorSlider and calls HasValue(0) and GetString(0), assuming the title is the first attribute. That only holds while the styleable declares title first. Add another attribute that sorts ahead of it, and the view would pick up the wrong string with no error. The generated Resource.Styleable.MonitorSlider_title constant carries the real index, so I use it. Slider already does this for valueFormat, label and the range values, so this brings the other views in line rather than adding a lookup of my own.

Behaviour should stay the same. With no attribute, _title keeps _DEFAULT_TITLE, and a null string still falls back to it. Recycle is still called. I also rename `a` to attributeValues for clarity. Heading, Subheading, TrimmerButton and TabControl get the same index fix, and Battery gets the rename. A test should inflate MonitorSlider with and without a title and check the resulting text.